The two methods that read and clear pending update flags per device, the lookup method and `SetDataUpdateStatus`, are hard to follow. The dictionary key is called `keyGuid` in one and `keyName` in the other, though it is neither a GUID nor a name. The message list is called `daytime`, and a single message is called `proxy`. These names suggest meanings the code does not have and slow down anyone reviewing or debugging update tracking. I want the names to say what the values are, with no change at all to how either method behaves.

Both methods build a dictionary key by joining `localMac` and `type.ToString()` with nothing in between. Each looks the key up in `updateMQMsgDictionary`. If the key is missing, it registers a new empty list and returns early. The lookup method then walks the list and adds `msgType` to the result for every entry whose `isUpdate` is true. `SetDataUpdateStatus` either clears `isUpdate` on every entry when `signaling` is "ALL", or clears it on the first entry whose `msgType` equals `signaling`. The logic is simple enough, but the local names get in the way. `keyGuid` and `keyName` are the same kind of value under two different names, `daytime` has nothing to do with time, and `proxy` is not a proxy for anything.

I'm renaming them to match what they hold. The concatenated string becomes `key` in both methods, so the pair reads the same way. The list becomes `messages` and the single element becomes `message`, matching the `UpdateMQMsg` type. I considered going further, for example pulling the shared "look up or register an empty list" step into a helper. That would change structure, and I want this step to be a pure rename that is easy to review. The inline comments already describe the behavior, including how keys are formed and how duplicates show up in the result. They stay as they are, because none of the behavior they describe changes here. Whether the key format should change is a separate question.

All of these are locals, so nothing outside the two methods refers to them, and no other code needs to change. The lambdas in `ForEach` and `FirstOrDefault` already use `item` and don't capture the renamed variables except through `messages`, so they only need the receiver updated. The redundant `ToString()` on a string parameter stays; removing it is harmless but outside the scope of a rename.

A test should confirm nothing moved. The first lookup of an unknown key returns an empty result and registers the key, and so does a first `SetDataUpdateStatus` call for an unknown key. Flagged entries come back in list order, once per flagged entry. "ALL" clears every flag. A specific `signaling` value clears only the first matching entry and leaves any later duplicates flagged.